The warnings raised during user registration are looked up by text key first and message category second, for example the "txt1" entry under "Validate". The localized texts are organized the other way round: category first, then key. As a result, registration failures probably do not show the intended localized message. Examples are a missing user name, a bad email, a short password, a missing company or country, an already-enabled account, and a failed identity creation. Each case should show the correct text for the current language.

Each registration check throws a `Warning` built from `_configData`. Some calls read it as `_configData.txt1.Validate()`, which calls a method named after the category on a key member. Others read it as `_configData.txt12.WarningMsg`. The shared service base documents the store as `_configData.WarningMsg.txt10` and `_configData.Validate.txt3`, so category comes before key. The reset-password and order code are being moved to that same category-then-key form. The old paths here probably fail to bind or resolve to nothing, so the user gets no usable message.

The fix is to turn every lookup around so it reads category, then key. I will not keep the old shape by adding aliases to the data, because one access pattern across all services is easier to follow. These calls only pass the message, so I keep the single-argument `Warning` and add no title. I need to keep each check in its original category. `txt3` appears in both: `Validate.txt3` is the email-format message, and `WarningMsg.txt3` is "user already exists and is enabled". Mixing them up would show the wrong text. The password pattern accepts any characters, so it checks only length, 8 to 20. I leave that as it is.

Tests should cover each failure path and check the exact localized text from the expected category. That means empty user name, malformed email, empty password, a password outside 8 to 20 characters, empty company, empty country, an enabled existing user, and a failed identity result. They should also confirm that the enabled-user case uses the `WarningMsg` entry and not the `Validate` one.